When a hand export fails or is cancelled with an error, the progress window stays open, the cancellation source is never disposed, and the window's close handler stays attached. Some failures can also escape the export command and crash it. Whatever happens during the export, the window should close and its resources be cleaned up without an unhandled error.

Right now the export method creates a CancellationTokenSource, subscribes Win_Closed, and awaits ExportAsync. Only when that await returns normally does it dispose the source, unsubscribe Win_Closed and close the window. If ExportAsync throws, none of that cleanup happens. The outer catch only handles AggregateException. An awaited task rethrows its inner exception rather than an AggregateException, so an OperationCanceledException or an IO error probably passes straight through the handler.

I'll put the await in a try and move the cleanup into a finally, keeping its order: dispose, then unsubscribe, then Close. Unsubscribing before Close means a normal close does not fire Win_Closed and cancel. The result message stays after the finally, so it only shows on success. I'll widen the catch to Exception so all failures are swallowed, as only AggregateException is today, rather than surfacing. A test should make ExportAsync throw and check that the window closes, the handler is detached, and no dialog appears. It should also check that a successful run still shows the count.